On the change-password screen, the save button ("Guardar Nova Palavra-Passe") stays enabled while a password-change request is still in flight. A user can tap it again and send duplicate requests. The button should be disabled until the request finishes, and enabled again afterwards when the fields are valid.

Right now the CanChangePassword getter recomputes the flag from only IsCurrentPasswordValid, IsNewPasswordValid and IsNewPasswordConfirmValid, then assigns it through the setter. There is already a CanChangeInPasswords property that is false while a request is running. The button's enabled state never looks at it, so it stays enabled during the call. Because the getter overwrites any value assigned directly, setting CanChangePassword to false from the command would not stick. That is why I fold CanChangeInPasswords into the expression inside the getter. The CanChangeInPasswords setter also has to raise a change notification for "CanChangePassword". Without it, the binding never re-reads the getter when the in-flight state flips, and the button would not grey out or come back.

A test should stall the request: point the API at a listener that accepts connections but never replies. It should then assert that tapping save leaves the button disabled. After that it should restore the API, tap again, and confirm the flow still reaches the login page.